The client can only handle Honest Sign XML documents that it uploads itself. Incoming notices, such as a sender's recall of a shipment (605) or the receiver's acceptance of sent codes (607), cannot be opened or shown. Users need to view these alongside uploaded documents.

To view incoming notices, outgoing and incoming XML documents need one common base type. The new 605 and 607 views take a BaseDocument and cast it to their concrete document. In the upload marking view model, the local `document` is still declared as UploadBase. It is later filled with a 441 when `shippingDoc.ShipTo.WriteoffSgtin` is set, and otherwise with a 415. So I retype it as BaseDocument rather than keeping a separate upload-only base next to the shared one. Any remaining references to UploadBase elsewhere still need a look.

This file imports both the Json and Xml HonestSign namespaces. After the hierarchy change, `Document` is probably ambiguous, so I alias it explicitly to the Xml `Document`. The same alias goes into the other view model and the partial class whose ProcessTicket reads the receipt as `Document`. A test should check that the 441/415 choice still follows the withdrawal flag. It should also check that a 607 or 605 document loads its codes, sender and receiver.